The over-limit warning grid colours the wrong column. The limit colour should mark the A value, the change as a percentage of the point's limit, but it lands on the column just before it. The warning table now has its columns in a fixed order with A after Last_difference, so the check and the colour must both use A. Without that, the warning colours read misleadingly.

When the limit colours are applied, each grid row reads Cells(11), runs it through checkSituation against the 'warn' limits sorted by myLimit ascending, and colours that same cell with cColors(j) for the first match. The table the background calculation now builds has these columns in order: Tube, Mouth, Profile, TunnelMeter, Point, Inst_date, Date_of_last_meas, Note, Distance, Last_distance, Difference, Last_difference, A, Status, myType, Area. Index 11 is Last_difference, which is in mm, while the limits are percentages meant for A at index 12. So I move both the value read and the cell coloured to 12. Looking up the column by its name "A" would hold up better if the order changes again. But the rest of this code works with indices, and the order is set in one place, so I keep the index. A test should load a row whose A crosses a limit while Last_difference does not, and check that cell 12 gets the colour and cell 11 does not.

While here, I tidy the cross-thread helpers ChaTeTSS and dgvRead. Each builds a typed delegate d but never uses it. Instead it passes a parameterless MethodInvoker lambda to Invoke together with an argument array the lambda never uses. Passing d with { ctrl, text } or { ctrl, dTable } makes the call match the delegate's signature and drops the misleading unused arguments. The UI-thread branches stay as they are.